Subscribing to or unsubscribing from the `fail` and `connection` events from several threads at once can silently lose a handler change. The lock-free add/remove loops must only end when the swap really took effect, so concurrent subscriptions stay reliable.

Each accessor reads the current delegate into `assumedValue`, builds a combined or removed delegate, and calls `Interlocked.CompareExchange`. It treats the swap as done when the returned `handler` equals `assumedValue`. That check uses the delegate `==` operator, which compares invocation lists by value, not by reference. `CompareExchange` itself swaps only on reference identity. Suppose another thread replaces the field with a different delegate instance that has the same invocation list, for example after adding and then removing the same handler. The exchange fails, but the loop still sees "equal" and exits, so this thread's update is dropped.

My fix is to cast one side to object so the comparison becomes reference identity, matching what `CompareExchange` did. I apply this to the `fail` add and remove loops and the `connection` loop, and reword the comment from equality to identity. Any other CAS loops in the project should probably get the same check. A test should put a distinct but value-equal delegate in the field between read and exchange, and assert that the loop retries and the handler is kept.